The atvo and magister run tests each carry their own copy of the routine that copies the test data, fills the form's file boxes, ticks them and sets both dates to 4 March 2024. The Departments helper also keeps its own list of the eleven file names. These copies can drift apart. The file-choosing step should live in one place, and the list of file names should be defined once.

Today AtvoRunTests.ChooseFiles copies the "atvo" data and fills boxes 0 to 10. For the last three it picks the target names from an inline array. MagisterRunTests.ChooseFiles copies "magister" and fills boxes 4 to 10 from its own seven-name array. Both then set DateTimePicker1 and DateTimePicker2 to 4 March 2024. Departments repeats all eleven names for its ini entries. The only real differences are the data folder, the first box and which names are used.

I'll put a shared ChooseFiles in TestProgram, next to CopyData and WaitUntil. It takes the form, the data folder name, the first box index and an array of file names, fills box first + i for each name, and returns the copied folder. For the names, I'll turn AtvoRunTests' private Sources into a Friend Files array that covers all eleven boxes in form order. Magister can then pass Files.Skip(4).ToArray(), and Departments can index Files(i). Passing a start index plus a name array is simpler than two overlapping name lists. The existing atvo, magister and department run tests should still pass unchanged. They pin down that each box gets the same path and checkbox state as before.